The lifecycle and per-link hooks on the base that TrackedLink derives from have been renamed across the controls layer, and TrackedLink's overrides no longer match them. Some old names simply disappear. Others, such as the loading hook, still exist but now mean a different lifecycle point. That leaves the class either failing to build or, worse, sending the shared link list's relay events at the wrong moments. TrackedLink should again raise every clearing, sorting, reordering and pair relay at the same lifecycle and per-link points it did before. The overlay ordering around insert and release must stay intact, so listeners on the link list see an unchanged event stream.

TrackedLink holds the ItemNode it gets from template.Links() and hands it back from its Links override. It hooks about a dozen lifecycle and per-link virtuals. Each one forwards to the base and then, if links.Overlay() is this instance, raises one event on the list: RaiseClearing from OnUpdated and RaiseUpdated, RaiseCleared from OnActivating, RaiseSorting from OnDeactivating, RaiseSorted from OnLoading, RaiseReordering from OnApply, RaiseReordered from OnExpiring. The link hooks, from OnLinkAdding through OnLinkReattaching, relay pair events. Some are guarded by the overlay check and some by GetOwner() == this.

The base class has taken on a new vocabulary for these virtuals, and the sibling classes are already moving to it. One of them maps OnApply to OnUnloaded, another maps OnPrepare to OnAttaching. Most of TrackedLink's overrides now point at nothing. The dangerous case is OnLoading. That name survives in the new scheme but stands for the point the old OnActivating covered. If I left it alone, RaiseSorted would fire where RaiseCleared belongs and nothing would flag it. So the work is a re-keying: each body moves to whichever new name covers its old lifecycle point. OnUpdated becomes OnDeactivated, RaiseUpdated becomes OnDeactivatedAndExit, and old OnActivating becomes OnLoading. After that OnDeactivating goes to OnLoaded, old OnLoading to OnUnloading, OnApply to OnUnloaded and OnExpiring to OnShowing. The accessor Links becomes CreateStyle. The link hooks become the entry family: OnLinkAdding goes to ShowEntry, OnLinkInserted to DisposeEntry, OnLinkDeleted to OpenEntry, OnLinkUpdating to CloseEntry and OnLinkUpdated to ReleaseEntry. OnLinkReplacing, OnLinkRelinking, OnLinkDetaching and OnLinkReattaching go to RemoveEntry, ActivateEntry, DeactivateEntry and InsertEntry.

I could try to pick entry names that read naturally, but then the bodies would attach to the wrong base points. Reading a name like DisposeEntry as "disposal" would be misleading. The point is to keep behaviour, not to make names match meaning. So each body keeps its exact statements and only its signature and base call change.

Ordering inside the bodies is the part I must not disturb. The old inserted handler runs AttachOverlay before the owner relay, then the overlay relay, then the base call, then AttachForeignOverlay. Its doc comment says so, and it has to hold under the new name too. The updated handler is documented as the reverse: DetachForeignOverlay first, then the base, the relays, and DetachOverlay last. The replacing, detaching, updating and inserted handlers relay before calling the base, while the others call the base first. I keep each of those choices as it is. I also need to keep the mix of Overlay() guards and GetOwner() guards.

There are a few things I still need to look at. TrackedLink calls GetOwner() while a sibling is renaming its GetOwner override to CreateDuplicate. I need to confirm GetOwner still resolves here to the member I mean, rather than vanishing or meaning something else. The constructor still calls template.Links(). Whether that is the same renamed accessor on a related type, or something unrelated, still needs a check. Other subclasses of ActiveFlag not in the files already covered probably need the same re-keying.

A test should drive a TrackedLink that owns the overlay through each lifecycle transition and each per-link operation. It should record the event sequence on the link list and compare it with the sequence the old hook mapping produced. That covers, for example, RaiseCleared at what is now OnLoading, RaiseSorted at OnUnloading, and each pair relay once per operation. A second case with a different overlay should show that guarded events stay silent. For insert and release, the test should check the exact position of the overlay attach and detach calls against the relays.